The map scene's behaviour has no regression tests beyond the existing popup checks, so breakage would go unnoticed. Tests should fix four things. A building button should leave the map only after a short delay, blocking dragging meanwhile, then open the target scene. Dragging should move the map only when the map allows it, and stay inside the map's edges. The rate-us prompt should appear once after two visited places, and after "rate now" should never return, even in a later session. The spa lock should hide its UI part while spa is not owned.

The test class already drives the map through a scripted Play helper, with WithRecord(SecondDay), Map(), the "add", "set", "click", "wait", "call" and "scene" commands, Logged checks and NoExceptions. It covers the mobile message popup, but not the behaviours players actually touch most on the map. I want to pin those down using the same helpers so that later refactors of the map controllers show up as failing tests rather than as bug reports.

For the building button I add a GameLoadLevelMapButtonView with targetSceneId=Dress onto the existing buttonParent, wait for the map to settle, click, and then check timing around two seconds. At 1.9 seconds "Scene ID = Dress" must not be logged yet and GameMainController.isCanDrag must already be false, so the player cannot pan the map during the transition. After another 0.2 seconds the log line appears and GameData.ClickEnteySceneType must be From_Map_Click, since the destination scene probably branches on how it was entered. A further wait and the "scene" command should report Dressup, which proves the Dress id maps to the right scene and not only that the log fired. I deliberately straddle the boundary with 1.9 and 2.1 rather than asserting an exact frame, because waits advance in steps.

Dragging needs two setups. A fresh Play with just Map(), which I take to be a state where dragging is not allowed, gets a huge Updated delta and the gesture transform must stay at x 0. With the SecondDay record I move imageTopLeft to 500 so the bounds are known, then dispatch Started and an Updated of 1000; the map should move to 20, which reflects the drag scaling, and I compare to three decimals to absorb float error. Then huge positive and negative deltas must clamp to 500 and -500, checking both edges are symmetric. I dispatch DragGestureSignal directly instead of simulating fingers, since the gesture plumbing is not what is under test. Ending with Ended and NoExceptions catches errors in the release path.

For rate-us I seed GameData.RateusSceneList with Dress and MakeUp before the map settles. The prompt must open exactly once, so I use Assert.Single on the "Modal opened" line rather than Logged, which would miss a double open. The list must be emptied so the prompt does not reappear on the next return to the map. Calling RateUsNow on the listener should close the modal. The important edge case is persistence: a new Play on the same DataFolder, seeded the same way, must not open the modal again, which shows the choice is saved, not just held in memory.

For the spa lock I add two MapSceneLockView objects for the Spa product, one with lockType UI and one ThreeDimensional. After a second the UI one must be inactive while the house stays active, so the lock affects only its UI part and the building itself remains on the map. I grab the objects before waiting so the assertion works on the same instances even if they are deactivated.

No production code should need to change for these; if any assertion fails, that is a real behaviour gap worth looking at separately rather than loosening the test. The numbers I rely on, like the 20 after a 1000 delta, probably depend on the current drag scale and would need updating if that scale is tuned on purpose.